Some locals in BalanceLoader have single-letter or cryptic names: `f` for the created file stream, and `d` and `sd` for the serialized balance config and its bytes. They make the save path harder to read and review. Rename them to descriptive names and leave the behavior exactly as it is.

The method around line 59 logs the path, creates the file with File.Create, writes the byte array into it, and disposes it, all through a local named `f`. In Start, after a successful connection, the code serializes `_balanceConfig` with JsonUtility.ToJson into `d`. It then maps each char to a byte into `sd` and passes that to Base.SaveFile with the persistent data path and SaveMode.Rewrite. The logic is fine, but the names say nothing about what they hold.

I'm keeping this a pure rename: `f` becomes `file`, `d` becomes `json`, and `sd` becomes `bytes`. I have to check that `bytes` doesn't clash with anything already in scope inside that try block. The other method does use a parameter named `bytes`, but that is a separate scope. I'm deliberately leaving the char-to-byte cast and the manual Dispose alone, even though a using block or a proper encoding would be cleaner, because those would change behavior and need their own review. Nothing outside these locals has to change, and no test is needed beyond checking that it still compiles.